The host's no-resize check looks up the component name using its own hard-coded parameter key. The view model already owns that key. If the two copies ever drift apart, the no-resize host silently falls back to the default window handling. The check should use the view model's single definition.

Today the host checks whether InitializationParameters contains the literal "__reservedEntityName__". If it does, the trimmed value is compared case-insensitively against NORESIZE_COMPONENT_NAME, and window handling is disabled only on a match. FunctionBuilderHostViewModel already exposes COMPONENT_NAME_KEY for the same parameter. Keeping a second spelled-out copy here means a rename on one side breaks the match with no error, because ContainsKey just returns false. I'll reference the view model's constant in both the ContainsKey call and the indexer. Hoisting a local constant in this class would only move the duplication. I still need to confirm that COMPONENT_NAME_KEY's value is exactly "__reservedEntityName__", otherwise this quietly changes which hosts skip resizing.

The ContainsKey guard, the Trim, and the InvariantCultureIgnoreCase comparison stay as they are, so a missing key still doesn't throw and padded or differently cased names still match. A test should supply the parameter under the view model's key with a padded, mixed-case no-resize name and expect window handling off. It should also check that a missing key or another name leaves the default.